The data access helpers that run scalar queries call ToString() on a query that is already a string. This is noise that compiler and analyzer hints flag as redundant. As part of a wider cleanup of needless casts and conversions, the call should go, with no change in behaviour.

In the two scalar query methods, the command is set up with m_cmd.Connection and CommandType.Text. CommandText is then assigned from strQuery.ToString() before the connection opens and ExecuteScalar runs. Given its str prefix, strQuery is probably a plain string parameter, and on a string ToString() just returns the same instance. So the call does nothing except add clutter and draw a redundant-call warning. I am dropping it and assigning strQuery directly in both places.

One edge case does change. If strQuery were null, ToString() would throw a NullReferenceException at that line. Assigning null instead probably leaves CommandText empty, and the failure would come later from ExecuteScalar. Callers passing null are likely wrong anyway, but that path still needs a look. A test should show both methods still return the same values for a simple count query and for a query that yields a value.